When a plan is created with entity rules and one of those rules cannot be made, such as an empty rule with no `rule` object, the rules after it are dropped or the request fails. Rules that can be made should still be saved on the plan.

In the plan handler, merging the rules compares `p1.rule.ruleId` for every entry already in `planRules.rules`. After deletion, the removal predicate likewise reads `a.rule.ruleId`. An entity rule that never came back with a `rule` object, like the empty `{}` one in a create request, has a null `rule`. Those lambdas then throw a null reference, and the valid rules after it are lost. The fix I want is narrow: use null-conditional access on the side that can hold such entries, so `p1.rule?.ruleId` and `a.rule?.ruleId`. A null `ruleId` then never equals a real one. I am leaving the `p2`/`w` side alone because those lists probably come from the server. Filtering bad entries out up front would also work, but it would change what the request carries more broadly.

The test creates a CVPlanServer plan with two rules: an empty one first, then one with region 3. It reads the plan back and checks that exactly one rule remains and that its only region has `regionId` 3.